The UI image component can't be driven from outside. Other UI code can't force it to rebuild or read the sprite material description it uses. It can't get the sprite's local bounds as placed by its anchor, and there is no way to free the textures held by images on static objects to save memory. Callers elsewhere in the UI need all of these, so the image should expose them.

Today MUIImage keeps its rebuild flag, mesh and material setup to itself. Apart from the public mr and mf fields, the only way to change it from outside is through setters such as SetImageTexture. I'll add a public MakeDirty that just sets _needsRebuild, so callers don't poke the flag directly. I'll add a read-only MaterialDesc backed by a new private materialDesc field. That field still needs to be assigned wherever the image builds its material; I need to check that path, or the getter will return null. For memory, a static ReleaseStaticImages walks every MUIImage from FindObjectsOfType, and for those on static game objects it nulls texture and flags a rebuild. This relies on the rebuild loading the texture asset again, which I should confirm in the rebuild code. Images on non-static objects are left alone.

Bounds derives column and row from anchorFrom as the int value mod 3 and divided by 3. It offsets the centre by half the width and height and scales it by MUISystem.UI_WORLD_SCALE. The size stays width by height, unscaled. A test should check the centre for each of the nine anchors and the mix of units. It should also check that static images lose their texture while others keep theirs.